When a branch updates its logo, the upload accepts a file of any extension and saves it under the public Files folder. Replacing the logo also deletes whatever file the stored old logo value points to, even when that value resolves outside the Files folder. Separately, the report designer's template-loading and report-saving actions can be reached by users without the Branch role. Logo uploads should accept only common image formats and reject anything else with a Persian error message. Old-logo cleanup should only ever remove files inside Files. Only Branch users should reach those two report actions.

Right now, when Branch_Logo is posted, the controller builds a dated folder under /Files, names the file "Branch" plus a time stamp, and appends whatever Path.GetExtension returns for the uploaded name. Nothing checks that extension, so any file type lands in a web-served folder. After saving, it deletes Server.MapPath("/Files/" + OldPicture) if that file exists. OldPicture is passed in from outside. Segments such as ".." in it would make the resolved path leave /Files, and that file would be deleted too.

For the extension, I read it once, treat null as empty, and lower-case it with ToLowerInvariant so ".PNG" and ".png" are treated alike. I compare it against a fixed set: .jpg, .jpeg, .png, .gif and .bmp. If it is not in the set, I throw an exception with a Persian message saying the image format is not allowed. I throw because the action probably already has a catch that turns errors into a user-facing message, though I should confirm that. I reuse the same normalized extension when building PicName, so the saved name matches what was checked. Checking content bytes would be stricter, but an extension check is enough to keep other file types out of that folder.

For the deletion, I resolve both the candidate path and the Files root through Path.GetFullPath. I normalize the root to end with exactly one directory separator, so a sibling folder such as "Files2" cannot pass a prefix match. I delete only when the resolved old path starts with that root, ignoring case, and the file exists. An empty OldPicture resolves to the Files directory itself, which passes the prefix check. File.Exists then returns false for it, so nothing is deleted. The delete call uses the already-resolved path rather than mapping it again.

GetReportTemplate and SaveReport load and persist report definitions tied to a company ID. They currently have no role attribute of their own, so I add Authorize(Roles = "Branch") to each, matching who should use the designer. I should check whether the view hosting the designer also needs that restriction.

Tests should cover four things. An uppercase ".PNG" is accepted. A ".aspx" upload is rejected with the message and nothing is saved. An OldPicture containing "../" does not delete anything outside Files. A user without the Branch role is refused by both report actions.